The four calls that blit the wrapping scroll buffer to the screen pass a bare 0 as the transform argument to Win.DrawRegion. A reader has to know what 0 means for the transform parameter. The calls should state "no transform" through the game's existing named constant so the intent is readable and consistent with other drawing code. Rendering must stay exactly the same.

The method splits the circular buffer into four rectangles, using offsetX, offsetY, restWidth and restHeight, and draws each with Win.DrawRegion. The ninth argument, the transform, is the literal 0 in all four calls. The code already has a named value for the untransformed case, GameMain.TRANS_NONE. Using that name documents the intent and ties these calls to the same vocabulary the rest of the drawing code probably uses. I'm not swapping to an overload or a wrapper helper. That would touch more than needed, and the transform slot is meaningful elsewhere.

Before making the swap I still need to confirm that GameMain.TRANS_NONE is defined as 0. If it has any other value, this stops being a pure rename and the scroll output changes. Nothing else in these calls changes: the source rectangles, destination coordinates and the final true flag all stay as they are. No other files need edits. Testing is mostly visual. Scrolling across the buffer wrap boundary in both axes should produce pixel-identical output before and after.